On the Team Match map that follows a finished match, tapping Play twice in quick succession replays the match more than once. When the second tap lands while the first is still being handled, the screen is still up and accepts it. Players who double-tap get a duplicated replay and extra "Replay Game" analytics events. A single Play press should start exactly one replay, as the title screen path already does. The end-to-end game flow tests should guard this, next to the existing double-tap check on the End Game Screen's Replay button.

In TeamMatchScreen's Play handler, when no TitleManager exists, meaning we reached the map from a finished match rather than from the title, the code calls GameManager.Replay() and leaves the screen visible. On the title path, PlayTeamMatchPressed goes through HideAllScreens, so the screen vanishes at once. Here nothing hides it, so a second tap a few frames later runs Replay again. The fix is to call Hide() before Replay() in that branch, matching what the title path does, rather than adding a busy flag that would also need resetting.

In the tests, the Hotspots test already performs a double tap inline: touch at the Replay button's screen point, two frames, release, two frames, then a normal tap. I want the same sequence for Play, so I move it into a Game.DoubleTap(path) helper and have the Hotspots test call it. That test still has to wait for GameOn and check that the first round has one hotspot.

The team match test currently leaves the end screen through the Arcade Quit Button. Instead I tap Continue Button, wait for "Team Match", and double-tap its Play Button. The assertion that counts is that exactly one log line starts with "Flurry: Replay Game". Assert.Single pins that down and would fail if the second tap replayed again. The test then goes on to its pause-retry section, which starts again from the Main menu's Singleplayer Button. I should check that this section still works when the flow starts in a replayed match rather than on the title screen.